The fact sheet queries that pick up fund management, premium allocation, policy admin and mortality charges "in effect today" build the date for the Access SQL from the current thread's culture. On machines whose regional settings are not English, the month abbreviation in the dd/MMM/yyyy literal comes out localized, for example in French or German. Access then either rejects the query or misreads the date, so charges go missing or the load fails. These date literals should always be produced in a form Access understands, whatever the server or user locale.

Right now each of the four charge queries in the fact sheet builder turns today's date into a string with DateTime.Today.ToString("dd/MMM/yyyy"). That string is put between # delimiters as an Access date literal. One is inside the derived-table subselect on UXFundManaChar, feeding the LEFT JOIN. The other three sit in the WHERE or AND clauses for the premium allocation, policy admin and mortality charge tables, each filtering on BETWEEN P.CharStarDate AND P.CharEndDate. The format string is fixed, but MMM is a culture-dependent token, so the abbreviated month name comes from the thread's current culture.

That is the cause. On an en-US or en-GB box the literal looks like #05/Mar/2024#, which the Jet/ACE parser accepts. On a box running in fr-FR, de-DE and similar cultures the month abbreviation comes out localized, and Access probably cannot parse it as a date literal. The result is a syntax error, or at best a silently wrong comparison. For the LEFT JOIN case this could mean every fund's M columns come back null. For the other three it means empty charge tables or an exception from GetDataTable.

The smallest fix that keeps the existing query shape is to pass CultureInfo.InvariantCulture to each ToString call. The invariant culture gives English month abbreviations, so the literal matches what already works on English machines. I considered switching to an unambiguous literal such as ISO-style yyyy-MM-dd or MM/dd/yyyy. I also considered rewriting the queries with OleDb parameters, which is the cleaner long-term answer. Parameters would be awkward inside the bracketed derived-table syntax used for the UXFundManaChar join, though, and changing the format risks altering behaviour on machines that work today. Keeping "dd/MMM/yyyy" and fixing only the culture changes nothing for English installs. I write the namespace out in full rather than adding a using, to keep the edit local.

The same pattern turns up in other data access classes under the same namespace. One normalises navUpToDate and tranDateUpTo, another builds cashFlowDate. Those values are later spliced into SQL the same way, so they need the same treatment or the bug simply moves. I should still search the rest of the project for ToString("dd/MMM/yyyy") and other MMM formats that feed query text. Convert.ToDateTime on the input side still parses with the current culture. That is a separate concern and probably fine, since the input is presumably produced locally.

A test should set Thread.CurrentThread.CurrentCulture to a non-English culture such as fr-FR. It should then check that the generated SQL for each of the four charge queries contains an English month abbreviation inside the # delimiters. Where a test Access database is available, it should also check that the queries run and return the rows whose CharStarDate–CharEndDate range covers today. A control run under en-US should produce identical SQL text.